The talent config loader class is named with a misspelling, TalentConfigManger, while its siblings are StageConfigManager, TempleConfigManager and UrlConfigManager. Anyone searching for it by the expected name misses it, and the typo spreads into every call site: game startup and the tests. I want it renamed to TalentConfigManager everywhere it is referenced. Its behaviour must not change: same lookups, same defaults on a miss, same rebuild of the cumulative cost list when server rows arrive. While tidying names, UrlConfigManager's ReadDate method, which reads table data, should be called ReadData.

Today the class that loads the talent, talent level and talent create tables is declared as TalentConfigManger, deriving from ProtoBase. GameMain calls TalentConfigManger.Init() during startup, next to the correctly spelled managers. The start tests and the config tests call its static members under that name: GetTalentConfig, GetTalentLevelConfig, GetTalentCreateConfig, GetLevelUpTargetLevelNeedTalentPtNum, ReceiveNewData, totalTalentConfigNum, talentLevelUpToNeedHowMuchTalentPtList, and the nested TalentConfig type.

Nothing is broken at runtime. The problem is only the missing "a", which makes this one manager inconsistent and hard to find. The same kind of slip is in UrlConfigManager, where Init calls ReadDate even though the method reads data and has nothing to do with dates.

I'll do a plain rename rather than adding a forwarding alias or a type alias under the old name. Keeping both names keeps the typo alive, and every reference looks like project-internal code, so nothing outside needs the old name. The class body and its doc comment stay the same; only the declared name changes, and the file moves with it. In Unity that probably matters: a MonoBehaviour or ScriptableObject needs its file name to match its class. This one derives from ProtoBase, so I still need to check whether ProtoBase has that constraint, but keeping the names aligned is tidy anyway. I should also look for string-based references, such as reflection or serialized assets that record the type name. Those would not fail at compile time.

Beyond the class declaration, GameMain's Init call and the two test files need updating. In the config test, the nested type reference becomes TalentConfigManager.TalentConfig. It must stay distinct from m.TalentConfig, the protobuf row type passed to ReceiveNewData. For ReadDate, I rename the method and its one call inside Init. Any other callers of UrlConfigManager.ReadDate still need a search, because a missed one is a compile error, not a silent bug.

The tests should pin down that behaviour is unchanged under the new name. The default table has two talents, and config 1 has primaryAttibutes 1.5. A lookup of a missing ID gives -1 with maxLevel 100, and a missing level also gives -1. Create config 2 needs 5000000000, and a missing create entry gives 0. The cumulative list is { 0, 0, 5, 12, 22 }, and a target level past the end clamps to 22. After ReceiveNewData, the count stays at 2, talent 2 is named 不屈, create config 2 needs 700, and the list rebuilds to { 0, 0, 5, 13, 23 }. The startup test still checks that the talent and URL tables load through Init.